ClampAngle names its normalized values a, b and c. A reader has to map each one back to angle, from and to before the wrap-around branches make sense. Give these locals descriptive names so the clamping logic reads directly, with no change in behaviour.

ClampAngle normalizes angle, from and to into single-letter locals. When from is not above to, it returns the angle if IsBetween holds and otherwise snaps to the nearer bound through GetNearestAngle. When from is above to, the range wraps around, so the test flips: the angle passes through unless it lies strictly between the bounds, using the false argument to IsBetween, and in that case it snaps to the nearer bound. The logic is fine, but with a, b and c you have to keep remembering which is which, especially in the inverted branch.

I'm renaming them to normalizedAngle, normalizedFrom and normalizedTo. The prefix keeps it clear that these are not the raw parameters. Every comparison, call and return value stays the same, so callers see no difference. A test should hold the existing behaviour in place: a non-wrapping range, a wrapping range, and out-of-range values that snap to the nearer bound.